Cancelling the token passed to End() cancels the shared timer task itself, not just that caller's wait. Other callers awaiting the same interval, and later End() calls, then see a cancelled interval that never actually finished. Cancelling one caller's token should abandon only that caller's wait.

Right now End() registers a token callback that calls TrySetCanceled on _timerTaskSource, the TaskCompletionSource behind the current interval. Because that source is shared, one cancelling caller puts the interval itself into the cancelled state. Every other awaiter faults with cancellation, and the timer's own completion can no longer set a result. The comment above the registration already says cancellation should affect only the wait, so the code contradicts its intent. There is a second problem: End() reads the field three times, once for the null check, again inside the lambda and again in the await. If Begin swaps in a new source in between, End() could act on a different interval than the one it checked.

My fix is to capture _timerTaskSource once into a local. I then give each End() call its own private TaskCompletionSource and cancel only that one from the token. The call awaits whichever of the two tasks finishes first using Task.WhenAny, then awaits that winner through WithAggregatedExceptions. This way a real timer fault still surfaces, and a cancellation surfaces as cancellation for that caller only. A linked token would not work here, because the shared task has no token to link to.

Tests should check three things. Cancelling one End() leaves a second concurrent End() waiting, and that second call completes normally when the interval elapses. The cancelled call throws OperationCanceledException. The InvalidOperationException is still thrown when Begin was never called.